SVG elements that set opacity through the style attribute, for example style="opacity:0.5", currently render fully opaque. Only the opacity attribute itself is honoured. Both forms should give the same result, for groups and for shapes alike, so that icons exported by common editors, which often write opacity inside style, display as intended.

Fill, stroke, stroke-width, fill-opacity and stroke-opacity already fall back to StyleProp when the attribute is missing. Opacity is the exception: it reads only Attr(el, "opacity"). A style-declared opacity is therefore dropped in two places. One is the g branch, where op decides whether to PushOpacity and the matching Pop. The other is Merge, where non-group elements multiply their opacity into s.Opacity. For g, Merge deliberately keeps s.Opacity unchanged, so the group value is applied once and never compounds into the children.

The fix is to use the same "attribute ?? StyleProp" pattern in both spots. The attribute keeps precedence, matching how the neighbouring properties behave, and the push/pop pairing and the op < 1 condition stay as they are. Fixing only Merge would leave groups wrong, and fixing only the g branch would leave shapes wrong. Tests should check that a style-opacity group pushes exactly once and does not compound into its children, that a style-opacity shape gets a multiplied opacity, and that the attribute wins when both forms are present.